Level analytics are incomplete. Map levels log a start but never log an end when they are completed, and coins spent on a tournament rescue are not reported. The game should report level completion for map levels and record coins spent on rescues, so that we can measure funnel drop-off and the coin economy. Also, a leftover pause state should not carry into a newly started level.

Right now OnEnable in GamePlayController logs a level start through FirebaseController.analytics.LogLevelStart, but only when IsEventLevel() is false. The completion path handles the tournament variant first and returns early, then shows the "LevelComplete" screen for map levels without logging anything. I will log the level end, using data.levelNo, just before that screen is shown and after the tournament branch has returned. That way event levels stay out of the start/end pair in the same way they are kept out of the start. In the same place I will reset the "localRetry" PlayerPref to 0, so that a completed level clears its local retry count. OnEnable also has to clear GameController.instance.isGamePaused, because a pause left over from an earlier session would otherwise block a fresh level.

I am making IsEventLevel public and documenting it, because other classes probably need the same check and it is better than copying the theme test. For rescues, LevelTournament_Rescue should call LogVirtualCurrencySpent with VirtualCurrency.Coin, VirtualItem.Rescue and coinsToRescue. The VirtualItem enum is empty today, so it needs a Rescue member. A test should pin down that completing a map level logs the end exactly once and resets localRetry. It should also check that tournament completions log neither, that OnEnable leaves isGamePaused false, and that a rescue logs the coin spend.